The bug-ball state's Animate method records the top speed by copying the character's velocity straight off the CharacterNode.Velocity member. Sibling states already get velocity through the node's accessor. This one file has also piled up using directives it no longer needs. It should read velocity the same way the other states do and keep only the namespace imports it uses.

Right now Animate fills tempV by calling tempV.SetAs_CopyXYZ(Character.CharacterNode.Velocity). It then keeps ActualMaxSpeed as the maximum of itself and Math.Abs(tempV.Z). Another character state, the hurdle code, already calls Character.CharacterNode.GetVelocity(GoalVelocity) to fill a caller-supplied vector. I want this state to read velocity through that same accessor, so it no longer depends on a raw Velocity member. It should also fill the existing tempV in place and not allocate a new vector. I am not changing the max-speed logic. Only Z feeds the maximum, as the comment says, so motion along X still goes unrecorded. GetVelocity must copy all three components, or at least Z. I should confirm that before relying on it.

Alongside this I am dropping imports the file does not appear to use: Animations, Sounds, Particles, BaseWrappers, Utilities, Managers and GameObjects.Definitions. The risk is a type that resolves only through one of them, so the build is the real check. A useful test drives the state with a known node velocity and asserts that ActualMaxSpeed tracks the largest absolute Z seen, including negative Z values.